The UDB client service exposes `DownloadFile(accountId, cancellationToken)` to get the Harland Clarke URL for an account. Callers using the shared client interface expect the method `GetHarlandClarkeUrl`, so this service needs to answer to that name, or it won't fit the common contract.

Today this service's method that returns the Harland Clarke link for an account is `DownloadFile`. It takes an account id and a cancellation token and returns a string. The shared interface that callers code against probably names this operation `GetHarlandClarkeUrl`. Sibling services are getting the same kind of thin wrappers, for example `GetDocuments` forwarding to `GetDocumentsAsync`. So the cleanest move is a public `GetHarlandClarkeUrl(int accountId, CancellationToken)` that returns `DownloadFile`'s task directly. I don't want to rename or rework `DownloadFile`, because existing callers may still depend on it. Forwarding keeps behaviour identical: the same request, the same cancellation, and the same exceptions surface through the returned task.

I still need to check that the interface this class implements declares the new member with a matching signature. A test should check two things: that `GetHarlandClarkeUrl` returns exactly what `DownloadFile` returns for a given account, and that the cancellation token is passed through. The added usings for `Jalvitor.Integration.Core.Http` and `System.Runtime.CompilerServices` don't look needed by the wrapper itself. They are probably harmless, but worth a look.